In the MyPC view model, the "hide queue" command does nothing, so the queue pane beside the sources stays open. Separately, after songs are added to the favorite playlist, the focused song is the first song that was added rather than the song the user selected. Both should follow what the user actually did.

HideQueueFunction has an empty body, so invoking the command has no effect. The queue pane is shown while the current speaker's Queue toggle is on, so hiding it should come from that state and not from a separate flag. I'll get the SpeakerLocator from application resources, take CurrentSpeaker as a BaseSpeakerViewModel and set IsToggleChecked to false. If there is no current speaker, or it is not a BaseSpeakerViewModel, the command should do nothing. The cast on the FindResource result assumes the resource exists, which probably holds since other code likely relies on it too.

In the favorites block, SetFocuSong is called with songs[0]'s ObjectID, which ignores selection. I'll use the ObjectID of the first item in _favoritePlaylist.SongList whose IsSelected is true. If nothing is selected, First will throw, so I still need to check that a selection always exists at that point, or fall back. Tests should check that the hide command clears the toggle and that focus lands on the selected song.